When `Triangulate` receives a four-point outer polygon with no holes whose diagonals do not cross, for example a concave or self-overlapping quad, it returns success with an empty triangulation. The face then produces no facets and leaves a gap in the mesh. These quads should be meshed through the general Poly2Tri path, the same way other polygons are. Quads whose diagonals cross should still be split directly, as they are now.

Right now the four-point branch builds a fresh `MeshMakerTriangulation` and only adds the two facets when `Point2D.Intersects(ref tP0, ref tP2, ref tP1, ref tP3)` holds. A nested check inside it chooses between the 0-2 and 1-3 split depending on whether the 0-2 diagonal touches a side. The `return true` sits outside that if, though. So when the diagonals don't cross, the method still reports success and hands back an empty triangulation. The doc comment claims the 3- and 4-point cases are handled directly, and it says nothing about this silent hole. The fix is to move the `return true` inside the crossing branch. The non-crossing case then falls through to the Poly2Tri code below, which already copes with arbitrary simple polygons. I'd rather fall through than add a special split here. Picking a reflex-safe diagonal by hand would just copy what Poly2Tri already does. Both the doc comment and the inline comment need rewording to state that the direct split applies only when the diagonals cross.

`outTriangulation` is already assigned before the check. I still need to confirm that the fall-through path overwrites it and that its point ids still start where `ioUniqueId` expects. The direct path uses ids 0 to 3 and doesn't advance the counter. The sibling mesh maker has the same bug in its quad branch and gets the same fix. A test should feed a concave quad and expect non-empty facets covering its area. A convex quad should still give exactly two facets. A convex quad where the 0-2 diagonal touches a side should still split along 1-3.